Cancelling an e-way bill should be refused only when the bill was generated more than 24 hours ago. Today the check looks only at the calendar date of generation and drops the time. A bill generated late yesterday can be refused minutes later, and the "generated before 24 hours" message does not match what it checks. Separately, building the payload fails outright when the transport date is empty. The check should use the real elapsed time, and a missing transport date should be tolerated.

In the iAPI == 1 branch, EWBGenDt is split, reordered into sFinalDate as day/month/year, and turned into a DateTime by StringToDate. That value carries only the date, so the generation time is lost. It is then compared with the current time, and the result is a calendar-day test, not an hours test. The same fault exists in the desktop cancel paths, and I am fixing those alongside this one. To keep all of them consistent I want one shared helper, AddGenTime on the date class. It takes the parsed date plus the split parts (date3 here), reads the time token, and applies AM/PM: a PM hour under 12 gains 12 hours, and 12 AM becomes midnight. I then compare DateTime.Now.AddHours(-24) against the result. Parsing the whole string with DateTime.Parse would be tempting, but the code already accepts both slash and dash layouts in its own way, so I leave that reordering alone. If no readable time is present, the date comes back unchanged, which means midnight is used and the bill is treated as slightly older.

The transport date fix is separate. TransDate.Replace throws when TransDate is null, so the replacement now runs only when a value exists. Tests should cover bills generated 23 and 25 hours ago, a bill from yesterday evening checked early today, 12 AM and 12 PM times, a date with no time part, and a null TransDate.